The HNB exchange-rate import parses rate strings with a Croatian culture, because HNB writes rates with a decimal comma no matter what language the program runs in. Today that culture is looked up separately in each place that converts the selling, buying and middle rates. The catalog form does it six times and the background handler keeps its own local copy. The rule is right but scattered, so a future import path could easily forget it or get it wrong. The culture HNB uses should be defined once, next to the rest of the HNB API settings, and every import should use it.

In the catalog form, two blocks fill a tecajnaListaStavka from an HNB response. One sits inside a nested loop and the other fills a stavka for a given masterId. Each block calls Convert.ToDecimal on Prodajni_tecaj, Kupovni_tecaj and Srednji_tecaj, passing CultureInfo.GetCultureInfo("hr-HR") inline every time. The handler in Zalnotec.Handlers builds a local hnbCulture before its date loop and uses that instead. Both places rest on the same fact: HNB's format does not follow the user's locale. Yet that fact is written down two ways, and only the handler carries a comment explaining it.

The natural home for this fact is HNBApiRoutes, which already holds HNB-specific constants such as HNBInternaSifraBanke and HNBInternaNazivBanke. I'll add a public static readonly CultureInfo named HNBCultureInfo there and move the comment onto it as its doc summary. I'm choosing a field over a parsing helper on purpose. Every caller keeps its plain Convert.ToDecimal call and only changes the format provider argument, so the change stays mechanical and easy to review. Because GetCultureInfo returns a cached read-only instance, a single shared static holds no mutable state.

After that, the form's six conversions and the handler's three switch to HNBApiRoutes.HNBCultureInfo. The System.Globalization using in both files becomes unused and can go. I'll also drop the handler's local variable along with its comment. Other HNB consumers among the further files probably deserve a quick look for any remaining hard-coded "hr-HR" lookups.

A test should pin down that a value with a decimal comma parses to the expected decimal when HNBApiRoutes.HNBCultureInfo is passed. It should do this while the thread's current culture is set to one that uses a decimal point, such as en-US, so the test proves the result does not depend on the program's language. A second check could confirm that the culture's NumberFormat decimal separator is a comma. That way nobody can later swap in an invariant culture without the test failing.